The metaclass nested in TCMMouseWheel is named `ma`, and its singleton field is named `alb`. Neither name says what it is, so code that needs the TCMMouseWheel class reference is hard to read and write. Give both the readable naming the other VCL message metaclasses use.

Inside TCMMouseWheel there is a nested metaclass `ma`, derived from TWMPosition.TMetaclass. Its static field `alb` holds the singleton. The static constructor fills that field and then runs TCMMouseWheel's class constructor, and the instance constructor sets FInstanceTypeHandle and FClassParent. The names carry no meaning. Sibling types such as TWMMouse, TWMInitDialog and TWMCreate are moving to the pattern Meta<TypeName> for the class and Instance for the singleton, so I'm renaming `ma` to MetaTCMMouseWheel and `alb` to Instance.

The behaviour stays the same. The parent reference remains TWMPosition.TMetaclass.__o__TWMPosition, and the lazy-initialisation order and the RunClassConstructor call don't change. I'm not adding a compatibility alias under the old names. Callers elsewhere are being updated in the same pass, and an alias would keep the unreadable names alive. Any other reference to TCMMouseWheel.ma or .alb still needs a look across the project. A test should check that MetaTCMMouseWheel.Instance is non-null, that its FClassParent is the TWMPosition metaclass, and that it creates TCMMouseWheel instances.